The main window has no way to share the picture in the active viewer to Facebook, even though some viewers can support it. Users want a Share button on the ribbon that posts the current viewer's content to Facebook. The button should be enabled only when a viewer is open and that viewer supports Facebook. While in this area, the timed nag screen should be released properly once it closes.

UpdateViewerCommands already sets the Enabled state of each ribbon command from hasViewer and from what the selected viewer can do, such as CanUndo and CanRedo. The Share button fits the same pattern. Its Enabled state becomes hasViewer AndAlso viewer.SupportsFacebook, so it greys out with no viewer and for viewers that cannot upload. Its ItemClick handler calls SelectedViewer().UploadToFacebook(), the same way the undo handlers act on the selected viewer. The handler does not re-check for Nothing. It relies on the Enabled state being current, so UpdateViewerCommands probably needs to run on every viewer switch or close. I should confirm that. SupportsFacebook and UploadToFacebook must exist on Common.Viewer, and the button has to be added in the designer.

The nag timer tick currently calls a shared Common.NagScreen.ShowMessage. I am switching it to create a NagScreen instance inside a Using block and call ShowMessage on that instance. The form then gets disposed after it closes instead of being left to the shared helper, so NagScreen needs an instance ShowMessage and must be disposable. Tests should check three things. The Share button is disabled with no viewer. It is disabled for a viewer where SupportsFacebook is false. It is enabled for a viewer where SupportsFacebook is true, and clicking it calls UploadToFacebook on that viewer.